The events, common-business and marketplace contract namespaces are each getting an events service client, and all of them use the same simple class name. The event dispatcher base files import several of these namespaces at once, so the name becomes ambiguous and the build breaks. The dispatcher must keep talking to the community events service as it does today. While fixing this, the long list of stale imports in these files should be cleaned up so the conflict is less likely to come back.

This dispatcher file imports both AlneDex.Services.Community.Contracts.Events and AlneDex.CommonBusiness.Services.Contracts.Events. The second namespace is probably still needed for its event contract types, so I can't simply drop it. Once it also defines a class named EventsServiceClient, every unqualified reference here becomes ambiguous. I could fully qualify each call site, but a single alias near the top, `EventsServiceClient = AlneDex.Services.Community.Contracts.Events.EventsServiceClient`, is easier. It leaves the method bodies untouched and makes it explicit which client the dispatcher means. I'll use the same alias in the sibling dispatcher files that have the same pair of imports. The base class file has its own clash on `ProcessInfo`, and an alias to the BusinessTransactions type settles that one the same way.

The file also carries many imports that no longer seem to be used. These include marketplace configuration tables and enums, email, the dispatcher cross-communication contracts, archive and reference-data clients, documents-manager entities, and generated service implementations. Every extra namespace is one more chance to pull in a type with the same name, so I'll remove them. I'll confirm each removal by compiling, not by assumption. Behaviour should not change at all. Tests should check that expression resolution, the digest agent lookup, the attachment property errors and the missing-parameter errors still behave the same once the imports are trimmed.